When the report period or send time cannot be worked out, report generation carries on as if nothing went wrong and uses whatever the period lookup left behind. It should instead stop, report a clear error for that period and log it, so bad schedules surface rather than producing misleading reports.

Right now the caller invokes GetPeriodInfo and ignores its boolean return. It then logs Period, SendTime, OldPriorPeriod, OldPriorSendTime and PeriodForError and goes on building the report. When the lookup fails, the out values are probably empty or defaults, and the report runs on that. PeriodForError already carries a description of the failure, so the information is there. Nothing acts on it.

I will check the return value. On failure I copy PeriodForError into ErrorMessage, log it through m_Log (which can be null, so I guard it) and return false. This is simpler than validating the out strings afterwards, and it reuses the message GetPeriodInfo already builds. I still need to confirm that callers of this method treat false as a reported error rather than silently skipping it. A test should force GetPeriodInfo to fail and assert three things: the method returns false, ErrorMessage equals PeriodForError, and no report work follows. It should also run with a null m_Log.